The piston reset in the liquid controller does not run when DRV1 is set up as the load-volume expander. That setup is the one in which DRV1 should be forced to manual OFF and the piston reset. The guard should match the expander mode, not the digital-output mode.

Right now the block that reads ipmHValue and extvalue checks whether ExtendInterfaceService.Instance?.DRV1?.RunningMode?.Mode equals ExtendInterfaceRunningMode.DOUT. If it does, the block sets DRV1 to a ManualRunningMode with SwitchStatus.Opened through SetDORunningMode, and the piston reset below runs. The intent is to reset the piston when DRV1 drives the expander, so keying on the DOUT mode is the wrong condition. The related diagnosis check for ExpanderPistonPositionIsOffline is also moving to LoadVolumeExpander, so both places will agree on which mode means the expander is attached.

I am changing the mode compared against and updating the comment to match. I am not restructuring the block. The null-conditional chain still treats a missing service or missing DRV1 as "not expander," so nothing is forced. Other places that compare DRV1's mode against DOUT probably need a look. A test should put DRV1 into LoadVolumeExpander and confirm it is switched to manual Opened and the reset runs. It should also confirm that DRV1 in DOUT mode is left alone.